The BindingFlags constant for reading members from a type is named BidnIgnoreSpecialName. That is a typo, and the name is also misleading: the flags are public, non-public, instance and static, and nothing ignores special names. It should be renamed to describe what it actually selects, so readers stop being misled.

The constant in TypeReflection combines BindingFlags.Public, NonPublic, Instance and Static. Its doc comment already says it reads all members, inherited ones included. The name "BidnIgnoreSpecialName" misspells "Bind" and suggests special-name members are filtered out, but the flags do nothing of the kind. Special names are handled by the callers themselves: the field registration comments that special-name fields are skipped, and the method loop filters by accessibility. The name invites a wrong reading of where that filtering happens. I considered keeping the old name as an obsolete alias, but the constant is probably used only inside this project, so a plain rename is cleaner.

The value stays the same, so behaviour does not change. Every use has to move to the new name, AllMembers. That means the GetProperties call in this file, plus the GetProperties, GetMethods and GetFields calls in the registration code. A compile is the real check. A test that covers property, method and field registration should give identical results.